Comments in the UI code still point to tracker entries such as "Ticket #1128 in SCRUM", "#1636", "Bug 379", "Issue 649" and "Bug #5686". These references mean nothing to anyone reading the code now. In the interface options dialog they sit beside the snapshot and comparison of the movement signal timing display option and the route-shown-as-part-of-network check. The references should be removed so the comments only explain the code. Where a comment depends on a ticket to make sense, it should be reworded to say what the code does. Behaviour must not change.

In the options dialog, the constructor stores Movement_signal_timing_display_option in _oldMovementSignalTimingDisplayOption before InitializeComponent. AcceptChanges then compares that stored value, and _oldRouteShownNetworkOutput, against the current settings, outside the DialogEdited check. When the movement option differs, it calls NotifyOptionsVolumeDisplaysChanged and NotifyMovement_display_column_orderChanged. When the route flag differs, it calls NotifyOptionsRouteOutputChanged. The existing comments already explain why these checks sit outside DialogEdited and what the notifications refresh. The trailing "Ticket #1128 in SCRUM" and "#1636" tags add nothing. I remove them, and I drop the standalone ticket line above the movement-phases notification.

I only delete or reword comments and do not touch the code. This is a cleanup, and mixing in changes to how the comparisons work would make it harder to review. The same goes for the other files. In the report tab loops, "and Bug #5686" cannot simply be deleted, because the sentence would no longer explain the third condition. I rewrite it as "and the fragment allows one", to match fragment.PageBreakAllowed. The "Bug 379:" prefix on the long Simple Display link comments, the "Issue 649" tag on the Lane_output_type == 3 skip, and the "See ticket #2601 -" lead-in all go. The wording after each of them still reads on its own.

Other files probably carry similar references, so I'll search the project for patterns like "#", "Ticket", "Bug" and "Issue" in comments. I need to leave alone any real numbers, or strings that reach users. No new tests are needed because behaviour is unchanged. The existing tests still have to pass, and the build has to succeed.